Debug output across the game goes through many different Logger methods, such as Log, DebugLog, DetailLog, debug, SimpleLog, ShowLog, SystemLog and Normal. Nothing is consistent about which one is used where. We want all these ad-hoc debug calls to go through a single debug logging entry point, so debug output can be controlled in one place.

In the chat receive handler on InGameUIControl, two traces ("ReceiveChat=====>:" and the line with receiveData.type and msg) call AbstractSingleton<Logger>.Instance.Log. Other classes reach the same logger through DebugLog, DetailLog, debug, SimpleLog, ShowLog, SystemLog or Normal, often for the same kind of developer-only message. Because of that spread, there is no one switch that silences or redirects debug noise. I am routing every such call through DE_LOG instead. Some call sites already wrap logging in a Logger.ENABLE_LOG check, but adding that wrapper everywhere would mean repeating the check at each site. That is why I'm not spreading the guard.

The message strings and call positions stay as they are, so output content does not change. Only the method it goes through changes. The early returns before logging in the chat handler keep the same behavior. The same rename is needed in the AI state commands, the network commands and the UI controllers. Before retiring them, I still need to check whether any of the old Logger methods have callers left elsewhere. A check should confirm that the chat traces still appear when debug logging is on and are suppressed when it is off.